Three things go wrong in the resume favourites view. After favourites are deleted, the tick boxes come back on the old row positions, so ticks land on different resumes once the rows shift up. Exporting with nothing selected can fail with an error instead of just returning. The common tags shown for several selected resumes come from only one of them, not from the tags that all of them share. Deleting should leave no stale ticks, an empty export should quietly do nothing, and common tags should be the ones shared by every selected resume.

On delete, the handler removes the resume flags, shows the success message and calls RefreshGirdCurrentPage. The refresh saves the ticked row indexes in oldSelectIndexs and ticks those rows again afterwards. That works for a plain refresh. After a delete the rows move up, so a tick can land on a resume the user never picked. The simplest fix is to clear the tick column (this.wSo9YhqhR5) on every grid row before the refresh. Then nothing is carried over. Rebuilding the restore logic around resume ids would be more work, and I see no reason to keep ticks after a delete anyway. I only need to update the comment in the restore block to say this.

In Toolbar_ExportResume, the result of GetSelectTempResumeList is turned into a list before the null check. If the helper returns null (probably when nothing is selected, which needs a look), ToList throws and the null check never runs. I will drop the early ToList, keep the existing null-or-empty test, and take resumeList.First(). Exporting only the first selection stays as it is.

The common-tag method keeps a running pair, oddly named resumeTagFalgsMaxKeyValuePair, and returns its Value. So the result is one entry's tags, not the tags that every entry has. I will instead go through dbCommonTagFalgs and keep each tag whose TagId appears in every value of resumeTagFalgs. This goes into commonList, which I take to be declared earlier in the method. I need to check that, and also check that it starts empty. An empty result returns null, which probably matches what callers already expect for "no tags". I should confirm that at the call sites. The loop that picks the pair becomes dead for the return value; I can leave it or tidy it later. If resumeTagFalgs is empty, All returns true, so every reference tag would count as common. Callers probably never pass an empty set, but I should check.

Tests should cover four cases. After deleting a favourite, no row is ticked. Export with nothing selected returns without an error. Two resumes sharing one of three tags give just that tag. Resumes sharing no tags give null.